The card-disconnect call in the reader connection still uses the old, shouty SCardDisposition.EJECT_CARD constant. The rest of the PC/SC interop is being reorganised and renamed, so Disconnect should use the new naming for the same "eject" behaviour. It must still compile and act exactly as before.

Disconnect returns false if nothing is connected. Otherwise it calls WinSCardDllImport.SCardDisconnect with the card handle and the eject disposition cast to uint. It always clears activeProtocol and Connected, then reports whether the code was SCARD_S_SUCCESS. The interop is being split out. WinSCardDllImport is becoming its own internal class with a uint dwDisposition parameter, and the disposition enum is being renamed, so SCardDisposition.EJECT_CARD probably no longer exists in that form.

I'll switch to SCardDisconnectAction.Eject and keep the uint cast and the rest of the method as it is, including the comment's point that state is cleared whatever the result. The numeric value matters more than the name. I need to check that Eject maps to the same DWORD that EJECT_CARD had. A test should pin that value, and check that Disconnect clears Connected even when the call fails. I also need to find any other users of the old enum name.